The device controller helpers that read and write Modbus serial and Ethernet port parameters are hard to read because their local names mislead. Each method holds its device object in a variable called `mo1`, which suggests a second object somewhere that does not exist. Nearby controller code has the same problem with names like `temp`, `tempstr1` and a `GetModuleType` helper that actually returns any integer parameter. I want these names to say what the values are, with no change at all in what gets read or written. That makes later fixes to this parameter code easier to review.

Each of the four methods gets one `IMetaObject` from `SystemInstances.ObjectMgr` for a given guid. `GetModBusComPort` uses `GetObjectToRead`. `SetModBusComPort`, `SetModBusETNPort` and `SetParameter` use `GetObjectToModify`. Each then casts its `Object` to `IDeviceObject`, picks a connector, and looks up a parameter through `HostParameterSet.GetParameter`. The setters write the value back inside the `try`. In their `finally` they call `SetObject(..., true)` whenever the object is non-null. Each method calls that one object `mo1`, but no method has a second meta object, so the numeral means nothing. A reader scanning these fixed indices, like connector 1 with parameter 9206 or connector 0 with parameter 3001, can easily wonder what "1" refers to.

The fix is a plain rename to `mo` in every place the variable appears in each method. That covers the declaration, the cast in the parameter lookup, and the null check and `SetObject` call in the `finally` of the three setters. I have to cover all of them in one go. A missed spot in a `finally` block would either fail to compile or, worse, point at an unrelated name if one were in scope. The compiler should catch any leftover, since nothing else in these methods is called `mo1`.

I thought about going further while I'm here. The three setters repeat one pattern: fetch to modify, cast, look up the parameter, assign a string, hand it back in `finally`. Pulling that into one shared helper is tempting, and `SetParameter` already looks like a general form of the other two. But that would change the structure and possibly the exception behaviour, and this pass is meant to be behaviour-neutral. So I'm keeping the rename on its own and leaving any merging for later, when it can be reviewed on its merits.

The same reasoning applies to the sibling controller files I'm touching in this pass. There a stub walked up to the root device becomes `stub`, a `HardWareConfigForm` variable stops being called `mNetWorkConfigForm`, and split id arrays get names that say which id they came from. The public helper `GetModuleType(Guid, int, int)` is different, because its name matters to callers. It simply reads an integer parameter by connector and id, so I'll rename it to say so and update its caller that looks up the slave station parameter. Any other callers still need a search before I finish, because a missed one breaks the build.

There are no behaviour edge cases, because nothing about values changes. The encodings stay exactly as the comments describe. The serial port and `SetParameter` store the number plus one, the Ethernet port is stored without an offset, and `GetModBusComPort` still returns the stored value as-is, or -1 when the connector is missing. I'm deliberately not touching those offsets or the hard-coded connector index, even though they look fragile. Mixing a behaviour change into a rename would hide it.

For verification, the build is the main check. Beyond that, tests should still show the same results as before the rename. Setting the COM port to 0 should store "1", setting the Ethernet port should store the number unchanged, and `SetParameter` with a given connector and parameter id should store portNum + 1. A device with fewer than two connectors should still make `GetModBusComPort` return -1.